Every state query screen (PI, PE, RN, PR and others) repeats the same block: connectivity check, busy indicator, building the data handed to the Sinesp query, and a long list of catches that show an alert. The copies have already drifted. PE treats HTTP 503/403 as a timeout and the others do not, and RN fills the model year in only one of its two branches. I want a single shared flow for running a state query and reporting its errors, and one shared way to prepare the Sinesp record, so that every screen behaves the same.

Right now the PI view model's query method checks `IsFormValid`, then opens a try block. It calls `VerificaConexaoDisponivelAsync(PI.Server)`, sets `Busy.BusyMessage` to "Consultando ..." and `Busy.IsBusy`, and runs `ExecutaConsulta1Async` and `ExecutaConsulta2Async`. It then fills `Settings.ConsultaSinesp`. When `Denatran.Municipio` is null it builds a new `Denatran` from plate, letters and numbers. Otherwise it changes `Denatran` in place. In both cases it sets Renavam, Estado "PI" and TargetType. The catches map `CheckPlacaException` to its message, an uncancelled `TaskCanceledException` to `MsgTimeout()`, and anything else to the generic "Ocorreu um erro..." alert. The finally block clears `IsBusy`.

The trouble is duplication, not PI's logic. The same skeleton sits in every state view model with small differences. I plan to move the skeleton into a shared `ExecutaComAvisosAsync(server, body)` on the base view model, and move the two-branch Sinesp construction into `Denatran.ParaConsulta()`. Each screen then only sets its own fields on the object it gets back. I prefer this to a shared catch-only helper because the busy handling and the connection check belong in the same place as the catches. Keeping them apart would let the ordering drift again.

The helper has to keep the current order: check the connection first, then show busy, and always clear busy. It has to keep the `when (!ex.CancellationToken.IsCancellationRequested)` filter. It also probably has to absorb PE's `SimpleHttpResponseException` case for ServiceUnavailable and Forbidden. Otherwise PE regresses once its own catches are gone, and I need to decide whether that mapping should now apply to every state. `ParaConsulta()` must copy the null-Municipio branch faithfully, meaning a fresh object with Placa, PlacaLetras and PlacaNumeros, and otherwise the existing instance. It is worth checking that returning the same instance matches what callers expect. After this, the `Exceptions` using in PI is no longer needed. The remaining state view models, including the ones not yet touched, have to be converted the same way.

Tests should cover both Municipio cases and check which fields reach `Settings.ConsultaSinesp`. Each exception type should produce its matching alert or timeout message, and `Busy.IsBusy` should be false after both success and failure.